If building the diagram view fails partway through, the exception is logged and swallowed. The view control and the drawing document can then be left in their begin-init batching state, so later updates never refresh properly. After a failed build, both should be back in a normal, usable state, so the viewer can still recover on the next update.

CreateView calls this.BeginInit() early. Later it calls nDrawingDocument1.BeginInit() before adding style sheets and shapes. The matching EndInit calls come only at the end of the try block. The catch block only calls VirtLog.ExceptionTrace and does not rethrow. So if anything between a BeginInit and its EndInit throws, that EndInit is skipped. Callers of CreateView and UpdateView never see the failure, and the view or document probably stays suspended from then on.

I'll keep two local flags. Each one is set right after its BeginInit succeeds and cleared right before its normal EndInit. In the catch, I end only what is still open: the document first, then the view, the reverse of the order they began in. I'm not using a finally block, because EndInit would then run twice on the success path, and an exception thrown by the early createObj setup must not call EndInit with no BeginInit before it.

Clearing each flag before its EndInit means a throw from EndInit itself isn't retried. A test should force an exception after the document's BeginInit and check that both init states end and a later UpdateView renders. It should also cover an exception before the view's BeginInit, where neither EndInit is called.